The fax tests build their sample TIFFs the same way in more than one place. Each one makes a few blank 20 x 30 PNG files in the temp folder and runs them through the fax line's preview to get a TIFF. One fax job test does this inline for two pages, and the client test that fakes an incoming fax does it again for any number of pages. I want one shared way to get a TIFF of n blank pages, so the test fixtures stay consistent and new tests can reuse it.

Right now the cover-page test writes out two temp PNG paths by hand, saves a blank 20 x 30 Bitmap to each, and passes them to FaxLine.FaxLineDevice.Instance.Preview with null to get the TIFF path. The client-side Receive helper does the same thing, except it builds the paths with Enumerable.Range over a page count before moving the TIFF into the fax line's Inbox. The two copies already differ in how they make the paths. Any change to page size or to how the TIFF is rendered would have to be made twice.

I'll add an internal static Tiff(int pages) next to the other shared helpers in the fax job tests, such as AssertCoverFirst, and base it on the Range form, since that form takes a page count. The cover test then calls Tiff(2), which keeps its two pages. Receive calls Tiff(pages) and leaves its inbox move as it is. Because the helper is internal, the client test can reach it, though it probably still needs a using or a qualified reference. I should check that, and also check whether the Receive file still needs its System.Drawing usage. The pages stay 20 x 30 because AssertCoverFirst expects attachment pages of that size. The temp PNGs are still never deleted, which matches what the tests do today. Nothing about the behaviour under test changes, so the existing tests staying green is the check that matters. Here that means the cover-first assertion with two TIFF pages and the incoming-fax tests.